The Me tab's debug-log menu item gives users nothing to look at. The library logs errors through NLog, such as a failed attempt to send a profile change while the server is unreachable, but none of it is written anywhere the app can display. The scratch pad should show the library's log when that menu item is used, and a clear message when the log is empty, so users can see what went wrong.

Today the scratch pad activity handles a few modes, such as scanning, through a switch on the requested mode. It has no logs mode, and the application never configures NLog. Whatever the library logs is simply dropped. I plan to configure NLog in the application's OnCreate with a file target under FilesDir and expose that path as Main.LogPath. The scratch pad then gets a LogsMode that sets a new layout, reads the file and puts its contents into the LogsText view. If the file is missing or empty, the view shows the scratchPad_emptyLog string. Writing to a file, rather than keeping an in-memory target, means the log survives restarts. It also lets the activity read the log without any coupling to NLog. The menu wiring that starts LogsMode still needs a check.

Tests need care because NLog's configuration is static. The test base's Dispose should clear LogManager.Configuration so one phone's log file doesn't follow into the next test. The test first pins down the empty-log message on a fresh login. It then disposes the server, changes the display name to "Amy", and opens the log again. It asserts that ScratchPad is showing a line containing the ERROR level, the Bellanex.ChatClient.WebApis logger, and the JSON that failed to send.